Trigger classes build their dynamic SQL parameter values with a mix of value options: BackEndValue, Value, CurrentRowOption and DataValueOnly. Some of these are duplicates or unclear. The same trigger query should get the same parameter formatting wherever it is built. The lbeValueOption enum should shrink to the options that actually mean something.

In FindMoreTrigger, the position-event branch and the fallback branch both call DynamicSql.UpdateParamValues with lbeValueOption.BackEndValue. The validating-cell branches pass Value_AddNC together with the column name and the new value. Other trigger classes pass Value or CurrentRowOption in the same spot. The like-param path in TriggerDynamicSql uses DataValueOnly. These overlapping options give inconsistent parameter formatting. I am dropping Value, BackEndValue, DataValueOnly and CurrentRowOption from the enum. Every caller then has to move to a surviving member: Value_AddC for whole-row updates and NormalValue for like params. The validating branches already use Value_AddNC and stay as they are.

Removing the enum members means any leftover reference fails to compile. The compiler therefore finds every caller, including ones elsewhere in the project that still need a look. ValueEX's handling of the removed options also needs a check, since any branch for them becomes dead. A test should pin down the destination SQL that FindMoreTrigger produces for both a position event and a generic event. The parameter values should carry the Value_AddC formatting.